The stope model no longer fits the building and character APIs, which now take plain integer type IDs instead of enum values. It also schedules assigned miners under a building type rather than a dispatch type. The stope should register and schedule workers the same way the other building models do, so that miners show up with the correct activity.

Right now StopeModel registers itself with BuildingModel.AddModel by passing BuildingType.Stope directly. When a worker is assigned to a stope area, it calls CharacterModel.ScheduleChr with BuildingType.Stope as the schedule kind. Other models like TrainingRoomModel and PenaltyRoomModel are moving to integer IDs, casting BuildingType or DispatchType values with (int). That suggests AddModel and ScheduleChr probably take ints now. The ScheduleChr call in the stope also has a separate bug: it passes a building enum where a dispatch type belongs. For a miner the matching value is DispatchType.Mine.

I'll cast BuildingType.Stope to int for registration. For scheduling I'll use (int)DispatchType.Mine rather than just casting the building enum, since casting would compile but put the wrong activity into the schedule. I should check any other BuildingType or DispatchType call sites in this file that use the new signatures, as well as readers of the schedule entry that might expect the old value. A test should assign a worker to a stope and check that the character's schedule records the Mine dispatch with the correct buildingID.